Concurrent searches on the same Lucene index can return wrong price facets. Each search sets price ranges on facet options that the whole index shares, so two searches running together can overwrite each other's ranges before their facets are counted. This happens in both the facet query and the paged search. Facet results should always match the ranges requested by their own search.

Both ToFacets and the paged search method acquire a searcher/taxonomy pair from _manager and then, inside the timed log block, set price ranges on the options returned by _indexReader.GetFacetsOptions(). That object belongs to the index, not to the request. So when one thread sets its ranges and another thread sets different ones before the first counts its facets, the first thread counts with the wrong ranges. The probable cause is this shared mutable state.

The better fix would be per-search options, but the options object is shared and may be read elsewhere. Copying it is not something I can do safely from here. So I'll lock on the options object itself, which is the thing being mutated. That serializes searches per index and leaves other indexes unaffected. I'll do the Monitor.Enter just before the try block and the Monitor.Exit in the finally, ahead of _manager.Release, so an exception still frees the lock. This assumes GetFacetsOptions returns the same instance every time, and I need to check that. If it returns a fresh object, the lock does nothing. It would also be worth a look whether any other code writes to these options without taking the lock. A test should run two concurrent searches with different price ranges and check that each one gets counts for its own ranges.